World 4's badge requirements in the level table are a copy of World 3's, so World 4 levels unlock with no more badges than World 3 needed. World 4 should ask for more badges than World 3, so the difficulty keeps climbing as the player progresses.

The level table in LevelManager gives each Level an index, a time value and a badge count. World 3 ends with level 30 at 55000 and 45 badges. The World 4 entries, levels 31 to 40, repeat World 3's badge numbers exactly, from 30 up to 45. The times look deliberate, so only the third argument is wrong. I shift every World 4 badge count up by 20, giving 50 through 65. That keeps World 3's spacing inside the world and puts the first World 4 level above level 30's 45. I leave the time values alone.

The badge gate probably drives whether NextLevelButton is interactable after a level is finished. A test should save records and both badges for levels 1 to 15, which is 45 badges. Finishing level 30 with those badges should leave NextLevelButton not interactable. Level 40 should still show no next button.